The cyclo-static scheduling code in the teaching tools keeps each buffer's consumer rate lists in a jagged array named `ahr`. The helper that picks firable nodes uses the same name for its parameter. The name is cryptic, and students and maintainers reading the scheduler can't tell it holds the per-phase consumption rates taken from `dpn.Consumers`. The name should say what the array contains, consistently in the scheduler and in the firable-node helper, including its doc comment. Behaviour must stay exactly the same.

The scheduler builds one jagged array from `dpn.Producers` and another from `dpn.Consumers`. It then loops in rounds. Each round it calls `SelectFirableNodes` to get the nodes that still have firings left and whose input buffers hold at least the head element of each buffer's consumer rate list. For each such node it subtracts that head from the buffer state and rotates the consumer list left, and it handles the output buffers the same way. The consumer array is called `ahr`, which says nothing about its contents. That matters in code meant for teaching.

I'll rename it to `consumerRates` wherever the scheduler uses it: the declaration, the fill loop, the call to `SelectFirableNodes`, the token subtraction and the `RotateLeft` call. I'll also rename the helper's parameter and update its summary comment, which currently mentions "the rate list ahr", so the two stay in step. Only the local name and a parameter name change, so no caller signature changes.

Nothing semantic moves. The `Length > 0` guard in the helper, the phase-0 consumption and the rotation order all stay as they are. The producer-side array keeps its name here, and whether it needs a similar rename is a separate question. A test only needs to show that the schedule for an existing cyclo-static example is the same before and after. Ideally that is a multi-phase example, so the rotation path is exercised. Compiling with no leftover references to `ahr` in these two places confirms the rename is complete.